The test harness lets a tap land on any named button, even one inside a popup that is still sliding in from off screen or has been scaled to zero. Real players cannot do that. Taps should be refused unless a player could actually reach the button, so the tests exercise real timing.

At present the Game helper's Step and Seconds call Engine.Step and Engine.StepSeconds directly, and Tap presses a named button whatever its position. The select-scene tests show the problem: they tap "select" and then type into bet_input after a single Step, and they tap tutorial_no after Step(2). A real player could not do that while the bet popup or the tutorial is still tweening in. Once frames run through Player.Frame and taps are checked against the screen, a single frame is no longer enough.

In this file I therefore let a full second pass, with Seconds(1), after tapping "select" and before tapping tutorial_no. I add no fixed frame count. The countdown assertion expecting "24" still holds, because the scene starts at timeStamp - 25 and one second passes. Other test files need the same waits, for example before taps on money or status popups. A test should also pin down that taps off screen or scaled to zero are refused, giving a "name: off screen" result and no side effects.